Two things about sessions and restarts are not covered today. First, nothing checks what happens when a phone starts the app again. A customer who signed up, booked a ride and closed the app should reopen it on the same phone and still be signed in. They should land on the status of that booking, with the home screen beneath it and the booking in their list. Second, the test for an expired session fakes expiry by wiping the server's sessions. It should instead let a session really go unused past the server's timeout. Then the app should quietly log in again, with a new session, and resend the request.

The tests here drive the app in-process through Host and _app, so every scenario lives inside one run. ExpiredSessionLogsInAgainSilentlyAndResendsTheRequest takes a lock on Host.Server.State and calls Sessions.Clear() to make the server forget the session. That checks the client's retry path, but it never uses the server's own expiry rule, and the server's expiry code is not exercised. Nothing checks a second launch of the app either. Yet whether a phone keeps its sign-in and bookings across restarts is exactly what a customer would notice.

For the restart I want the Device in a process of its own, started with dotnet on Device.dll from AppContext.BaseDirectory. I could build a fresh Host in the same test process instead. But static or cached state in-process could carry the session over and hide a missing persistence step, and only a real process restart proves that everything comes back from the data folder. The folder is given through the DEVICE_DATA environment variable and is a unique temp path built from a GUID, so runs don't collide. DEVICE_LOCATION puts the phone at City Hall coordinates. The Device then has to honour both variables and restore the signed-in state and activity stack from disk. That work is elsewhere and still needs checking.

The helper speaks the Device's text protocol. It writes a command to stdin and collects output lines into a blocking collection until an empty line ends the screen, waiting at most 60 seconds per line so a hung Device fails the test rather than freezing it. The first run signs up with fixed details and then reads the SMS code. It takes the single line starting with "server sent SMS" and uses its last word, so it breaks loudly if that line's format changes. It then verifies, books, and expects "your booking 100001 is confirmed". Dispose closes stdin and waits up to 30 seconds for the process to exit. That gives the first Device a clean shutdown, where it probably writes its state, before the second starts on the same folder.

The second run should pin down several things. It opens on BookingStatusActivity with HomeActivity below it. It shows txtValue as "#WR100001". Going back lands on HomeActivity, and tapping m_bookings lists a txtBookingTitle starting with "#WR100001". Together these show that the session, the back stack and the booking list all survived.

For expiry I replace the direct clearing with Host.Wait for the server's SessionTimeout plus two minutes. That probably advances the simulated clock, and it makes the server drop the session by its own rule. The server state therefore needs that timeout exposed. Before the profile edit I capture Model.LoginSessionToken and assert it is unchanged after the wait. That shows the client did not refresh behind our back, so the later retry really is the path under test.

After the edit, the existing checks stay: the last name reaches the server, the email is in session, the app is signed in and ProfileActivity is in front. I also assert that the token now differs from the captured one. That proves a new login happened silently, rather than the old session being somehow accepted.